Tidy two small spots in the API controller code. VarXml makes a redundant string conversion on an XML attribute value, and the cancellation batch check compares a boolean to false. Both should read more plainly, and behaviour must stay exactly the same.

VarXml reads an attribute with xAtt.GetAttribute(strVar) and then calls ToString() on the result before storing it in XmlVar. GetAttribute already returns a string, so that call does nothing. I think it gives a wrong impression that the value can be some other type. Dropping ToString() leaves the same string value. The existing null check that turns a null into "" stays in place, so callers still never get a null back from that branch.

In the mass cancellation path, resultado comes from Exists and is true when at least one timbrecanceladoMasivo has a codigo other than "Cancelado". The branch that records "Cfdi cancelados en su totalidad" runs when resultado is false. Writing it as !resultado is equivalent and reads more naturally. Nothing else needs to change. If there are tests, they should confirm that VarXml still returns the attribute text, and "" for a missing attribute. They should also confirm that a fully cancelled batch still takes the Guardarestatussat path.